The contact and contract list filters in this window refer to status enum names that the shared data contracts no longer define, so the project does not build. Both filters should compile again against the current contract types while still keeping the same lists.

The contact filter accepts an item only when its status equals EnumContactStatus.Active. The contract filter accepts any contract whose DelinquencyStatus differs from EnumDelinquencyStatus.Current. Neither name matches what the contract types now expose. The delinquency enum is probably EnumDelinquencyTypes, since the other windows are moving to that name too. The contact status enum has no Active member, so Open is probably the value meaning a live contact. That needs a quick look at the enum to confirm it is not a different state, and the "only active contacts" comment should still fit. The fix is to point each comparison at the existing enum member. I don't want to cast or compare raw integers, because that would hide any future mismatch.

The surrounding logic stays as it is. Each filter is wrapped in a try, so a non-matching item throws on the null cast and leaves Accepted at its default. Other places already compare delinquency against EnumDelinquencyTypes, and one that used None now uses Current. Those are already aligned. A test should check three things. An Open contact is accepted and other statuses are rejected. A Current contract is rejected and any other delinquency is accepted. A foreign item leaves Accepted untouched.